When an ally (sub-company) is paid, the purchases that the payment covers do not always match the ones the "pending payment to ally" listing shows for the same ally and cut date. The payment ignores whether a purchase is a disbursement and uses a different end-of-day boundary. The payment should settle exactly the approved, not-yet-paid purchases the listing shows, so the amounts agree.

Today GetAllPagoAlido filters on company and ally, excludes Desembolso and Cobrado rows, includes rows with FechaCreacion up to and including fechaFinal, and requires the EstadoCredito to be "Aprobado" for DetalleConsumo. The payment creation builds its own query. It looks up the Aprobado id, cuts at midnight UTC after the chosen date, and never checks Desembolso. So disbursement rows can be paid without appearing in the list, and the day boundary can differ from what the listing probably receives from its controller. I want one definition. I'll pull the predicate into an internal static PorPagarAliado that takes an IQueryable<DetalleConsumo>, the company, the ally and the cut instant. GetAllPagoAlido uses it over Consulta(), and the payment service uses it over _context.DetalleConsumos, then keeps its own ordering and ToListAsync. Copying the conditions again would let them drift apart a second time. Calling GetAllPagoAlido directly doesn't work, because it returns DTOs and the payment needs tracked entities so it can mark them Cobrado.

On the payment side, the cut becomes the last tick of the chosen day converted to UTC. That matches the inclusive <= comparison and is probably how the controller computes it, but it is worth confirming. Tests should check that a Desembolso row is excluded from both paths, that a row at the final instant of the day is included in both, and that listed and paid rows match.